Pressing Enter in the location dropdown on a report screen, such as the current stock view, after typing part of a name shows the right location. But the search it starts runs with the old location value. Enter should search for the location shown, just as Tab does.

In the Return branch of the key handling, the control calls HandlerSelectNull or HandlerSelectCurrent on the location subform. It then queues a Tab with SendKeys and calls OnEnterPressed before returning true. The queued Tab is only processed after this method returns, and data binding probably pushes the value to the bound criteria object only when focus leaves. So whatever handles EnterPressed reads the binding's current object before the new LocationId has been written. Swapping the order will not help, because the Tab is asynchronous. The fix is to call OnEnterPressedForceDatabinding instead, which I expect writes the value to the source before raising the event. That method still needs a check that it does exactly this.

The sublocation dropdown has the same Return branch, so it needs the same change. The empty-text case goes through HandlerSelectNull, and the forced write should push that null through too. A test should click the location box on CtrlCurrentStock and type a partial name followed by a carriage return. In the EnterPressed handler it should read LocationId from the bound criteria. It should then assert that the box shows "Main Warehouse" and that the searched id is 1.